The unit quality table can only be asked for a quality's world tree coin today. Callers also need a quality's top level (its MaxLevel, or 0 when the quality is missing) and every quality row for a given force, keyed by quality.

Right now GetWorldTreeCoin walks dict.Values, returns WorldTreeCoin from the first row whose Quality matches, and returns 0 otherwise. Asking for MaxLevel the same way would copy that loop, so I'll pull the lookup into a private helper that returns the row or null. GetWorldTreeCoin and a new MaxLevel getter then both use null-propagation with a fallback of 0. The coin result stays the same, including 0 for an unknown quality. The unitId and config parameters are unused. I keep them so call sites stay consistent.

The table has no force column, so the per-force map returns every row for any force. I build it from Sorted() rather than dict.Values so the order is deterministic. If two rows share a Quality, the later row in sorted order overwrites the earlier one in the map. That differs from the first-match lookup, and it's probably worth checking whether duplicates can exist. A test should pin that an unknown quality yields 0 for both getters, that a known quality returns its own MaxLevel, and that the map holds one entry per distinct quality whatever force is passed.